The line that reads the string format from a member's StringFormatAttribute carries an explicit cast to StringFormat? that adds nothing. It clutters the code and likely draws a redundant-cast warning. The value and behaviour should stay exactly as they are.

The code takes the single StringFormatAttribute on the member with SingleOrDefault, reads Format through the null-conditional operator, and then casts the result to StringFormat?. Because of the ?. operator, the result is already nullable when no attribute exists. The Format property is probably typed as StringFormat or StringFormat? itself, so the cast changes nothing. SingleOrDefault still throws when the member has more than one StringFormatAttribute, and the comment on that line stays true. Nothing else in the method depends on the cast. The maximumLength lookup, with its positive-maximum and error-level filter, is not touched.

I only remove the cast and keep the declared type StringFormat? explicit, so readers still see the type. This fits the nearby cleanups that drop locals used once in other files. Before I make the change I need to confirm the declared type of Format. If it were some other type, removing the cast would not compile. The behaviour does not change. The existing tests should pin it: no attribute gives null, one attribute passes its format through, and two attributes throw.